When createConnection fails after the QuickBooks connection has already been opened, for example because the company file cannot be opened in BeginSession, the open connection is left dangling. Later connection attempts or other QuickBooks access can then be blocked. A failed attempt should leave no connection open.

At present, createConnection builds a QBSessionManager, calls OpenConnection, and then calls BeginSession with the company path from DB.oAccountingPref. If anything in the try block throws, the catch writes the error to the log file and returns false. It never undoes OpenConnection. So a bad company path, or the file being locked, leaves the connection open with no session. I can't just call CloseConnection in every failure case. If OpenConnection itself threw, there is nothing to close, and closing probably throws a second exception from inside the catch.

So I track whether the open succeeded with a local bool. It is set right after OpenConnection returns. In the catch, CloseConnection runs only when that flag is set. The catch still returns false as before.

A failure after BeginSession, during the logging, also lands in that catch. In that case the session would need EndSession before the close. That probably needs a separate look, along with whatever other files change alongside this one.

A test should pin down two things. A BeginSession failure closes the connection and returns false. An OpenConnection failure does not call CloseConnection.